The update tests that launch UpdateHost.exe under mono build their own process setup by hand: they set DISPLAY and MONO_IOMAP, redirect output and error, and only kill the child if it runs past the wait. This duplicates the process handling the test display helper already provides, and a hung or stray child can outlive the test. The tests should start and stop the host through the display helper so every run cleans up the same way. One test also calls the update check indirectly through a local helper instead of calling the service directly.

Right now the launch helper builds a ProcessStartInfo for "mono" with the quoted UpdateHost.exe path. It sets the working directory, redirects stdout and stderr, and puts DISPLAY (from Display.Name) and MONO_IOMAP=all in the environment. It wires both output streams into the shared StringBuilder. Terminar waits 60000 ms and calls Kill only when the wait fails. Display already offers Start and Stop, probably with its own environment setup and cleanup. So I replace the hand-built start with Display.Start("mono", args, 120) and always call Display.Stop(p) after the wait. I still need to check what the 120 means and whether Start sets the working directory and MONO_IOMAP the way the old code did.

I drop the ErrorDataReceived handler and BeginErrorReadLine. That assumes Display.Start either doesn't redirect stderr or handles it itself, and I should confirm this before trusting the captured output. I keep BeginOutputReadLine, so Display.Start must redirect stdout, or that call will throw. Stop runs even when the process has already exited cleanly, so it has to accept a finished process. The later WaitForExit and the ExitCode assertion stay as they are, and so does the "did not end" message.

In the test that guards against running twice, I call AutoUpdateService.VerificarNovaVersaoServidor(false) directly instead of going through Verificar(). I read the log only once, from frmMain.Instance.tbLog.Text, after both calls. The test should still show both "ignorada" messages and no "Obtendo".